The main window's alarm notice list cannot read the alarm log the way the trouble and network-error notice panels read theirs. Those panels go through permission-checked log commands. There is no equivalent for alarms. The alarm notices should be fetched through a command too, available to every operate level.

LogInfo already serves the system-error, operation, hardware-error and network-error logs by implementing one command interface for each. The main window's notice panels can therefore get a command through PermissionController and cast it to IHardwareErrorLog or INetworkErrorLog. Alarms have no such interface, so the alarm notice list has no command to ask for.

I plan to add an IAlarmLog command interface with two GetAlarmLog overloads, one taking logAll and one taking equipment IDs. This matches the existing log interfaces, and LogInfo will implement it. Adding a separate reader class would split the log access that LogInfo already owns. The interface list on LogInfo is the only change in this file. The GetAlarmLog bodies also need to exist in LogInfo, and commands.xml needs an AlarmLog entry under the category every operate level has. That part still needs a check.

A test should load a user whose operate level has only the default category. It should then confirm that QueryCommand("AlarmLog") returns something assignable to IAlarmLog. It should also confirm that a hardware error written by LogInfo shows up through the HardwareErrorLog command.